The test helper that brings the game back to the main menu between tests cannot leave the game-completed credits. It treats that cutscene like any game or cutscene and goes through the pause panel and quit-to-menu, so the menu is never reached. The new victory and credits tests need every later test to start from the main menu's default buttons.

Today `ReturnToMainMenu` waits for the screen to settle. Then, if `AppData.State` is Game or Cutscene, it taps `MainMenuButton` when `pauseGrid` is collapsed, waits for the pause panel animator, and quits to the menu from there. The game-completed credits are a cutscene (`CutsceneId.GameCompleted`), but they have their own close button, `ExitWindowsDemo`. The pause path probably does not apply there, so a test that ends on the credits leaves the next test stranded.

I'll add a branch ahead of the generic Game/Cutscene one, matching `AppState.Cutscene` with `AppData.Cutscene == CutsceneId.GameCompleted`. It taps `ExitWindowsDemo` and then waits up to 30 for `AppState.MainMenu` and `Settled`. It has to come first, because the generic condition would otherwise catch it. The Village cutscene and the other cutscenes keep the pause path. I'll also update the doc comment to list the credits. The credits test in the new victory/village suite covers this: after it ends on the credits, the next test calls `ReturnToMainMenu` and should reach the menu.